When the paraglider tilts too far after the parachute opens, the level-failed handling runs again on every frame the glider stays tilted. The glider keeps being pushed upward a unit per frame, and the level-failed routine is started over and over. A similar problem exists when the player falls into the water: the splash sound already plays only once, but the level failure still restarts every frame spent below the water line. Each failure should be handled exactly once: the glider lifted a single time, and the failure started a single time.

In Update, once parachuteOpened is true, I check gliderBody's localEulerAngles. Pitch fails between 50 and 180 or between 180 and 320, and roll fails between 90 and 180 or between 180 and 270. Each failing branch logs the angles, translates the glider up by one unit, sets levelFailedText to "Try to keep it straight.", enables it, and starts the LevelFailed coroutine on the GameManager. Nothing records that this already happened. So while the glider stays past the limit, every frame lifts it again and starts another LevelFailed coroutine. The water check has the same flaw. The drowned flag already guards the splash sound, but the StartCoroutine("LevelFailed") call sits outside that guard, so it fires every frame while transform.position.y is below -10.

For the water case, the fix is to move the LevelFailed call inside the existing !drowned block, next to where drowned is set. For the tilt case I'll add a matching bool, tiltFailed. I'll include !tiltFailed in the outer parachuteOpened condition and set it to true in each of the four branches before starting the coroutine. An alternative is to have GameManager ignore repeat LevelFailed starts. That would not stop the repeated Translate calls, and it would push per-object state into the manager, so a local flag that mirrors drowned fits better. Splash.SetActive(true) still runs every frame below -10. That is harmless, so I'll leave it.

Edge cases: the flag is never reset here. That fits if a failed level reloads or restarts the scene, but it still needs a look at what LevelFailed does. If the object lives on across a retry, tiltFailed and drowned would have to be cleared. The two flags are independent, so a glider that tilts and then drops into the water could still start LevelFailed twice, once for each cause. That matches current behaviour for distinct failures. I'll also update the drowned comment so it says the flag guards the failure call as well as the sound.

The test should open the parachute, turn GliderBody to a failing angle, and run, then confirm the failure text matches. It should then record GliderBody's position, run two more frames, and assert the position has not changed. That pins down that the lift happens only on the first failing frame, however long the glider stays tilted.